Sweeping a dungeon, for example a three-star copy's ten sweeps paid partly in diamonds, leaves the waiting overlay on screen after the server answers. The same happens when collecting sweep rewards. The player is stuck behind the spinner. Once either reply arrives, the waiting indicator should go away, whether the request succeeded or failed.

The handlers for DungeonMopUpMsg_8_15 and DungeonGetMopUpRewardMsg_8_16 read the message and then branch on msg.code. On a non-zero code they call ErrorCodeManager.ShowError, and otherwise they go on with the result. Neither one closes the WaitingView. That view was probably opened when the request went out, so it stays up after the reply. I'll add Singleton<WaitingView>.Instance.CloseView() to both handlers, right after msg.read and before the code check. Closing there covers the error branch too, so I don't have to close it separately in each branch. That also needs a using for Com.Game.Module.Waiting.

Other handlers in this module may have the same gap, and the code paths that open the view still need a look. A test should tap through a 20101 three-star sweep and confirm the diamond prompt. Then it should wait for "reply 8.15" in the server log and assert that WaitingView.IsOpened is false.